The client checks server replies against an old "no error" value, but the shared error-code definition now marks success with a different member. Success checks in the in-game stage restart, stage start and putting-guide handlers, and in many panels and popups, need to match the current success code. Otherwise every handler may treat good replies as errors, or fail to compile.

Today each response handler compares `error_info.error_code` against `eErrorCode.NONE`. Some test `!=` and branch into error handling, and some test `==` and run the success path. In this file the stage restart, `SC_StartStageGlobal` and `SC_UsePuttingGuide` handlers use the `!=` form, and their switches or `ERR_NOT_ENOUGH_GOLD` checks sit behind it. The shared enum now names the success value `ERR_SUCCEED`, probably to match the server's naming. So every comparison against `NONE` has to move to `ERR_SUCCEED`, or the client will misread replies. I could map or alias the old name in one place, but the handlers compare the enum directly and the files mix `Shared.eErrorCode` and bare `eErrorCode`. A direct rename at each site keeps the meaning of each test the same.

The same swap is needed in the other files that use this pattern, including the PVP ranking, mailbox, club skin, challenge, friends and `GameManager` handlers. I need to keep each site's `==` or `!=` exactly as it is. A project-wide search for `eErrorCode.NONE` should come back empty afterwards. A test should feed a reply carrying the success code and confirm it takes the success path in both comparison forms. A second reply carrying a real error, such as `ERR_MEMCACHED_ERROR`, should still reach its error branch.